The meter type identifiers that PMU variant classes return still use the old run-together names, such as mtA1120A1001. These are hard to read and no longer match the naming the rest of the codebase is moving to. That naming splits the model, the variant group and the index with underscores. The A1120 A1 variants (001 through 007) should report their meter type under the new naming. The meter each class identifies must not change.

Each variant class in this file overrides GetMeterType and returns a member of ENMeterType. The members have names like mtA1120A1001 through mtA1120A1007. The enum is being renamed project-wide so that members read as model, group and index separated by underscores, and the old members go away. This file therefore has to point at the equivalents: A1120_A1_001 through A1120_A1_007. The mapping is one to one and keeps the same suffix, so the meter each class reports does not change. I need to check that each index stays with the same class, since a slip between 003 and 004 would compile fine and be hard to spot. The sibling files for the 01 and 02 groups and the A1160 group get the same treatment. In the 02 and A1160 files the ENCommsMethod checks also move from CM_NATIVE and CM_VISUAL to Flag and DSM. This file has no such checks in the parts I am touching.

I am also dropping the using directives for TELLERA.Comms and TELLERA.Definition. Removing them is only correct if the types resolve without them, probably because the enums now live in or are imported into the TELLERA.PMU scope through a global using. I still need to confirm that before removing the directives. Any persisted or serialized form of these enum values, such as their names or numeric values, still needs a look. A test should assert that each variant class returns its expected ENMeterType member, so that a swapped index gets caught.